When a receipt (XML file) covers several payroll entries, it gets moved to the processed folder once for each entry. The first move works, but every later move fails because the source file is already gone. Moving an already-moved receipt should do nothing instead of raising an error.

Today Movexml creates the processed folder and builds the destination name from the file name, the suffix and the extension. It deletes any existing destination and then calls File.Move. When one receipt backs several payroll entries, the caller probably calls Movexml once per entry with the same FilePath and Suffix. The first call moves the file. On the second call the source no longer exists, so File.Move fails. I can't simply skip the move whenever the destination exists. An existing destination alongside a present source is the overwrite case the current delete-then-move already handles, and that should keep working.

So the guard I want is narrow: return early only when the source is missing and the destination already exists. If both are missing, File.Move should still fail, so a real problem is not hidden. A test should move the same file twice with the same suffix and check that the second call neither throws nor changes the destination. It should also check that a fresh source still replaces an existing destination. The summary comment needs a line describing the repeat-move behaviour.